On Unix, when the app runs under a runtime other than Mono (still backed by libgdiplus and X11), flips without rotation are left undone and the tiny-pin self-test expects a 1x1 window. Workarounds and expectations should follow the platform, not the runtime.

Today both `ImageResultWindow.RotateFlip` and the smallest-zoom assertion in `NativeSelfTest` decide by asking whether `Type.GetType("Mono.Runtime")` exists. The quirks behind them do not come from the Mono runtime itself. The flip bug is in libgdiplus, and the 2x2 minimum comes from the X11 driver, and both are probably present whenever System.Drawing and WinForms run on Unix. Under another runtime on Linux the Mono check returns null. `RotateNoneFlipX` and `RotateNoneFlipY` then go straight to `image.RotateFlip`, which leaves them undone, and the assertion expects `new Size(1,1)` where the window is held at 2x2. Checking `Environment.OSVersion.Platform != PlatformID.Unix` ties each workaround to its real cause. macOS probably also reports Unix, which seems correct there since libgdiplus is used too.

The two checks have to change together, or the self-test and the rendering would disagree about the platform. While I am in `ImageResultWindow`, I will also fix its doc comments. The "flips and 180° are their own inverse" summary currently sits stacked above `RotateFlip`'s summary, so it belongs back on `Inverse`. The libgdiplus wording should name Unix. The existing flip and zoom assertions already cover the behaviour I care about.